The on-screen display should match the main window in two cases. When the camera frame memory cannot be created, the camera should be treated as absent, and camera mute should not be set up. When the driver refuses a microphone mode change (beam, normal, far or VR), the radios should show the mode the driver actually has, not the one the user clicked.

When CamBitmap.GetIns().CreateMemory() fails, the code sets isCamera to false. The camMute.IsSupport() branch sits in the same block and still runs, so the mute button and nls get set up for a camera now counted as absent. I will close that block after the memory check and wrap the mute setup in its own check of isCamera. A memory failure then skips it, the same way a missing camera does. The existing comment warns that the mute click handler reads nls, and nls is created only in that branch. That coupling still needs a look to confirm the button cannot stay clickable when the setup is skipped.

In the four mode handlers, the else branch after a failed farBeam.SetBeam(), SetNormal(), SetFar() or SetVR() assigns the same radioState as the success branch. The UI then claims a mode the driver rejected. The main audio panel re-reads the driver with Initialize() on failure. Here I will call MicRadioState() to re-read the radios, rather than guess the previous mode or leave radioState alone. I will also align the comment wording in the main panel. Tests should force each setter to fail and check that the radios match the driver, and force CreateMemory to fail and check that no mute setup happens.